When a transfer save returns an error and the form falls back to status "S", it crashes if the detail list has IMEI entries but no export ("X") entry. Re-saving after an error also keeps appending the export IMEI to each entry's name, so the name grows longer each time. The error path should not throw in that case, and the suffix should appear only once.

In the error branch, after notifying the user and resetting cboStatus to "S", the code looks up dtoEx as the first g_CGDetail entry with CollectType "X". It then loops over every entry with a non-empty IMEI, copying the export entry's shops and DocEntry onto it. With no export entry, dtoEx is null and the first dereference throws, and we land in the catch. The existing comment treats that as a requirement, but really nothing guards it. The loop also appends " (" + dtoEx.IMEI + ")" to CollectName without checking, so repeated saves keep stacking the suffix.

The fix guards the ForEach with a null check on dtoEx, so entries are converted only when an export entry exists. Before appending the suffix, I check whether CollectName already ends with it, treating a null name as empty. That keeps the conversion idempotent without extra state. The goodsImp query afterwards stays the same. Tests should cover three things: IMEI entries with no "X" entry do not throw, saving twice leaves exactly one suffix, and a null CollectName still gets the suffix.